Several UI window classes are cluttered with explicit casts that the compiler does not need, such as casting a button to its base class before setting Position or Size. This makes the layout code harder to read. Remove the unneeded casts without changing behaviour or appearance.

In QuestWindow, the box helper picks the panel's stylebox with a conditional. It is either UiTheme.Flat(...) with EstiloV3.Linha, a 1px border and radius 6, or a plain StyleBoxEmpty. The first branch is cast to StyleBox only so that the two branches share a type. The result goes straight into AddThemeStyleboxOverride, which expects a StyleBox. StyleBoxFlat and StyleBoxEmpty have no conversion between them, so the conditional has no natural type. The language therefore types it from the target, and the cast adds nothing. Dropping it leaves the same object and the same override.

The same cleanup runs through other windows. In MercadoWindow, the casts to BaseButton, Button, Control and Node come off direct member access, and the (float) on NomesAbas.Length goes too. The numerator already starts from 972f, so that division stays floating-point. I keep everything else as it is, because the aim is readability only. This depends on the project's C# language version supporting target-typed conditionals, which I expect it does, and a clean build should confirm that. There is no new logic to test. A build plus a quick visual check that the framed and unframed boxes still render is enough.